Several programs that belong to the supercomputer look up their sibling programs under the wrong OS target. The tower scanner in this file starts VMap research, checks whether the megascan is open and closes the inhibitors window on an OS target named Replika. The intended owner is the supercomputer's OS. Because of this, research can start on the wrong instance, the megascan guard can miss the real window, and the inhibitors window may not close. Point these lookups at the supercomputer so the scanner talks to the programs actually on screen.

Right now the scanner calls GetAByOS with OSTarget.Replika for three things: PrgVMap.StartResearch when a tower is scanned, the PrgMegascan.IsOpen guard in ExecuteWithPreAlarm, and the PrgInhibiteurs check-and-close when a sector is clicked without start. The scanner's own Lyoko connection check already uses osTarget. Those three programs live on the supercomputer. Looking them up under Replika probably returns a different instance, or not the one the player sees. The same kind of mismatch shows up elsewhere in the codebase. The elevator, the transporter, the skid transfer, the holomap's boot check and the mission-startup fast connection between them use Guide, Boy, Kadic, secondary, userSpace and VirtualWorld where they mean the supercomputer. The video players are being remapped to SC, LP and PC_J, and the diary-writer checks to LP and PC_J.

I'm hardcoding OSTarget.SC rather than reusing the scanner's own osTarget. These sibling programs exist once, on the supercomputer, whichever OS the scanner instance belongs to. Using osTarget would tie them to whatever instance asked. I'll also fix the doc comment on ExecuteWithPreAlarm so it names the supercomputer's megascan. The remaining Replika references in this file and the other files still need a look.

A test should check four things. Scanning a tower starts research on the SC VMap. An open SC megascan blocks ExecuteWithPreAlarm. Switching sectors with start false closes an open SC inhibitors window.